There is no test showing that editing the characteristic line of a pulse input channel in the device configuration screen reaches the device. The existing tests on the virtual-channel screen cover analog channels and data logger entries, but the screen's shared setup has no pulse input channel at all. I want a test that opens the characteristic line editor for a pulse channel, enters a couple of points, saves, and confirms those exact points are written to the device. Without it, a broken save path for pulse channels could ship unnoticed.

The helper `virtualChannelScreen` builds a watchlist from `Utils.initDeviceWatchlist(1404, 1, bits, true)`. It overrides `TEMPERATURE_A`, `VOLUMETRIC_FLOW_A` and the data logger entries, copies everything into `monitor.Watchlist`, and pushes it through `monitor.Agent.setAllData`. Both overridden channels are analog `HazelnutChannelData`. So the screen this fixture produces probably shows no characteristic line button for a pulse channel, and I can't exercise that path yet.

First I add a `VOLUMETRIC_FLOW_PULSE_A` entry to the shared fixture as a `HazelnutPulseInputChannelData`. I could build a separate fixture only for this test. But the channel belongs naturally to the same virtual-channel screen, and one setup keeps the tests consistent. The other tests that use this helper still need a look, to check that an extra channel doesn't change what they find by tag or on which tab.

The awkward part is that the characteristic line editor (`frmEditCharLine`) is modal. `charLine.PerformClick()` won't return until the dialog closes. I start a WinForms `Timer` before the click, and its ticks run on the dialog's message loop. Each tick looks for an open `frmEditCharLine` through `Application.OpenForms` and returns quietly if it isn't up yet. Once it finds one, it stops itself before touching anything, so no second tick can re-enter. Then it adds two rows to the editor's `DataGridView` and clicks the button whose text is the localized `SAVE` string. Matching on the localized text rather than a control name ties the test to the string resource, which I accept because it is how the user finds the button too. `OfType` and `FirstOrDefault` need `System.Linq`. I should also confirm that `Timer` resolves to the Forms timer in this file and not a threading one.

The button sits on a tab page, and I reach that page through `charLine.Parent.Parent.Parent.Parent`. I select it on its `XtraTabControl` before clicking, because the click probably does nothing while the control is on a tab that isn't visible. The four-level parent walk is fragile if the layout changes, but it mirrors how the control is nested today.

The assertion has to pin down the write itself, not just the staging of a change. So I read `monitor.Agent.getFlushedChanges()` under `WRITE_CHARLINE_TRIGGER_A_VOLUMETRIC_FLOW_PULSE_A` and cast the value to `HazelnutPulseInputChannelData`. I then compare `CharLine.CurrentPoints` to points (10, 5) and (20, 7) in that order, which checks the values, their order, and that no extra points were kept. The test closes the screen at the end, like its neighbours.